The login-token request, the login poll and the user-metadata lookup treat the REST client's result as one specific concrete response class. If the client ever hands back a different response object, such as a test double or another implementation, the result becomes null and the code fails with a null reference. These calls should work with whatever response the client returns.

In GetLoginToken, the poll method and the user-metadata call, I await this.RestClient.ExecuteAsync<T>(request) and then apply "as RestResponse<T>". An "as" cast silently yields null when the object is not that concrete class. The very next line reads response.IsSuccessful or response.Data, so any mismatch becomes a NullReferenceException instead of a clear failure. The code never uses anything beyond IsSuccessful and Data, and both are available on the value ExecuteAsync already returns, so the downcast gains nothing and only couples these methods to one implementation.

The simplest fix is to drop the cast and let "var" take the declared return type of ExecuteAsync<T>. I prefer this over a hard cast, which would only swap a null for an InvalidCastException, and over adding null checks, which would hide the real issue. Everything after the call, including the status check on response.Data.ocs.meta.status and the Tuple of IsSuccessful and Data, stays as it is. I should still search the rest of the class for the same cast pattern. A test should run these methods against a client that returns a non-RestResponse implementation and confirm that success and data pass through correctly.